Building a status hint for an object in the scene is awkward. Callers must work out a screen point by hand, they cannot choose which hint view style is used, and pointing an existing hint at a different entry means rebuilding it. Hint data should be creatable straight from a scene object plus an offset, carry its view style, and be re-targetable.

Today `HintStatusData` has one constructor with parameters. It takes a localisation key, a ready `Vector2` point, a direction, the no-close-by-press flag, an on-close callback, a header and text. Nothing on the data records a `HintViewType`, even though the hint view's new `Show` overload takes one. I'll add a `View` field. I'll also add a constructor taking a uid, a `Transform`, a `Vector3` shift, a direction and the view type. It sets `Point` to the transform's position plus the shift, so callers stop repeating that sum. The position is read once at construction, so the hint won't follow the object if it moves. If `Point` is a `Vector2`, as the other constructor suggests, z is probably dropped. Header, text and `OnClose` stay unset and need filling in later.

For re-targeting I'll add a method that only swaps `Uid`. That keeps the point, direction and view, rather than forcing a new instance. `Show` builds the data with an object initializer, so I need to check that a parameterless constructor still exists. A test should pin that `Point` equals position plus shift, that `View` and `Direction` are stored, and that re-targeting changes `Uid` and nothing else.